The event-center panels for check-in, collect, online-gift, investment and recharge each carry their own identical copy of the window logic: loading the prefab, finding the time and info labels, showing, hiding, closing, and filling in the event period. Only the prefab and the info text really differ per event. Any fix to the shared behaviour, such as the date format or the close delay, has to be made five times and can easily drift. I want that common behaviour in one place so each event only describes what is its own. The visible behaviour must not change.

Today each of these modes implements IActiveMode directly. Show stores the data and either re-activates the existing window and refreshes it, or loads its prefab through UIManager.Instance.LoadUI. OnLoadInfo stores the window, looks up LblTime and LblInfo, and triggers the first refresh. Hide deactivates the window and clears m_activeData. Close calls Close(20f) and drops the window. RefreshUI looks up the running event with GetDuringActive and writes the period as two "yyyy/MM/dd" dates joined by a dash. Only after that does it do anything event-specific. That shared part is the same code in every copy, so it can be moved without changing behaviour.

I'll add an abstract base class, ActivePlainMode, that takes the prefab path in its constructor and owns m_window, m_activeData, m_lblTime and m_lblInfo as protected fields. It provides Show, Hide, Close and RefreshUI exactly as they work now. Subclasses get two hooks. OnLoadWindow is virtual and empty by default, so online-gift, investment and recharge don't need to override it. RefreshInfo receives the looked-up ActiveInfo and is abstract. I prefer this to a helper the modes would call, because the load/show/hide sequence is the part that duplicates, and a template keeps it fixed. Modes whose window doesn't follow this plain label layout should probably keep their own IActiveMode implementation. They still need a look before I decide.

Ordering matters. Check-in and collect wire BtnGet in OnLoadWindow, and their RefreshInfo uses m_btnGet, so the base must call OnLoadWindow before the first RefreshUI. RefreshUI must also assign m_activeData before calling RefreshInfo, because collect now reads m_activeData instead of a parameter. A test should cover several things:
- each mode loads its own prefab path;
- the period label text is unchanged;
- buttons work on first open;
- hiding and then showing again refreshes with the new data rather than null.